The Refacciones UI tests that export files to C:/ControlActivos prepare that folder, clear old `Inventario_NORTE_*` files and read back `CONSULTA.xls` through the bare `IO.` prefix. That prefix probably no longer resolves to the framework's file classes in this test project, so these tests break before they run. The tests should keep doing the same things: make sure the folder exists, remove stale inventory exports first, and check the exported contents. They should do this in a way that does not depend on what the name `IO` happens to mean.

Three tests touch the disk directly. The inventory test creates C:/ControlActivos and deletes every top-level file matching `Inventario_NORTE_*` before opening frmInventories. ReportesListanLosMovimientosDelDiaYSeExportan and HistorialYExportacionDelListado create the same folder, click tsbExportarListado, and assert that CONSULTA.xls contains the expected order or part key. All of these calls go through `IO.Directory` and `IO.File`. That partial qualification only works while `IO` binds to System.IO. Another `IO` in scope, from a project namespace, type or import, would make it bind to something else or become ambiguous, and these lines would stop compiling.

I could write `System.IO` in full or add an import alias. I'd rather use My.Computer.FileSystem, which VB test code already has and which is not reached through the `IO` name at all. The one leftover is `FileIO.SearchOption`, which resolves under Microsoft.VisualBasic. I will check that it binds there cleanly.

The behaviour needs to stay the same. CreateDirectory still does not fail when the folder already exists. For GetFiles I pass SearchTopLevelOnly with the same `Inventario_NORTE_*` wildcard, so it still matches only top-level files, as Directory.GetFiles did by default. The Array.ForEach with AddressOf IO.File.Delete becomes a single-line For Each calling DeleteFile. The plain DeleteFile overload shows no dialogs, which matters in an unattended test run. ReadAllText still returns the whole file as a string, so the Assert.Contains checks read the same content. The loop variable `f` lives only inside the For Each. It should not clash with `Dim f = Forms.frmInventories` inside the later Using block, but I'll confirm that VB's block scoping accepts it.

No assertion changes. What the tests pin down stays as it is: old inventory exports are gone before the export runs, and the exported CONSULTA.xls contains the expected identifiers. I should still search the rest of the test project for other bare `IO.` uses that hit the same resolution problem.